Scanning a folder that holds two files whose names differ only in letter case, such as "Photo.jpg" and "photo.jpg", fails instead of reporting them. The scan should count both files and report them as one content-verified duplicate group, because case-sensitive file systems allow such pairs.

In ReadOnlyFolderScanner, the verification step groups candidates by a key built from the lowercased, trimmed base name, the extension and the size. It then flattens the groups that have more than one member into their paths and puts those paths into a dictionary with OrdinalIgnoreCase comparison. The comment already notes that ToDictionary throws when two paths are equal under case-insensitive comparison. "Photo.jpg" and "photo.jpg" in the same folder are exactly such a pair, so the whole scan blows up. The dictionary value is never read, because the loop only calls ContainsKey. Swapping it for a case-insensitive HashSet built with ToHashSet keeps the same lookup and silently absorbs the collision.

The "no name-and-size matches" early return is unaffected. The stale comment about ToDictionary throwing has to go. There is one thing the test has to pin down. Under case-insensitive lookup, both files still count as needing verification, so both go through content comparison. The test should therefore assert that TotalFiles is 2, that there is a single group, that the group is content-verified and that its FileCount is 2.